Closed product search windows keep reacting to product change events. Each one still reloads its data on the UI dispatcher, and its view model stays alive for as long as the event store does. Once a search view has asked to close, it should stop responding to product changes and be free to be collected.

Right now the ProductSearchVM constructor registers a handler for EntityChangedEvent<Product> with _entityEventStore. That handler captures `this` and queues LoadDataAsync on Application.Current.Dispatcher through BeginInvoke. There is nothing that unregisters it. The store therefore keeps a strong reference to every view model that has ever been created, and every product change causes a reload in search screens that are already gone. I could not find an unregister call on the store, and adding one would take a wider change. So I keep the existing registration and change what the handler holds. It gets a WeakReference<ProductSearchVM> and a local `closed` flag, which a RequestClose subscription sets. I make the same change in the Vehicle, User, Customer and Supplier search view models.

Some edge cases remain. The lambda no longer closes over `this`, only over weakSelf and closed. The dispatcher work item holds a strong reference until it runs, which is acceptable. The handler delegate also stays registered in the store, so only the view model gets released. The flag is probably read from non-UI threads without any synchronization. That is probably fine here, because a late stale reload does no harm.

Tests should cover three things. A product event after RequestClose must not trigger a reload. A view model with no other references must be collectable even while it is still registered. An open view must still reload when an event arrives.